The Download method in the document API client builds its query string through a one-use local variable holding the name of the AddAttachments parameter, while DocumentId is named inline. This inconsistency adds noise for no benefit. The request URI should be built the same way for both parameters, and the URI it produces must not change.

Right now Download assigns nameof(dto.AddAttachments) to a local called addAttachments and uses it once when building requestUri. DocumentId in the same string uses nameof directly. nameof is a compile-time constant, so the local holds no cached or computed value and only makes the reader jump back a line. Putting nameof(dto.AddAttachments) inline gives the same string, so the URI and the call to Context.DownloadAsync behave exactly as before. The existing comment that the bool formats as "True" or "False" still holds, because the value is still interpolated straight from dto.AddAttachments.

I'm leaving the bool formatting alone. Changing it to lowercase or invariant formatting would change what the server receives, and that is out of scope. The redundant parentheses in the Butler Uri construction get a similar tidy-up alongside. A test should pin the exact requestUri string for both true and false values.